The table and array copy helpers in the ZalleVo namespace, such as CopyATable and CopyAArray and the routines that copy rows from a DataTable, a DataRow array or a DataView into a destination table, all iterate in an awkward way. Each one declares a row variable outside its loop, iterates over an untyped temporary, and then casts it by hand on every pass. The helpers are hard to read and look like they were converted from another language. I want these loops to read as ordinary idiomatic C# with the row typed directly in the loop, and no change in what gets copied or added.

Right now every helper declares a DataRow before its loop, iterates over an untyped `tempLoopVar_...` variable, and casts it to DataRow inside the loop body. The DataView copier does it differently. It casts each item to DataRowView, takes its `.Row`, and then passes `ItemArray` to `aDestTable.Rows.Add`. The Hashtable helpers do the same cast and then call `aHashTabel.Add` with the key field as a string and the value field as it is. There is no bug here. The real need is that the extra variable and the cast on every pass make a trivial loop look complex, and the pattern is repeated across the file.

The fix I'm going for is to put the element type in the foreach itself. I'll use `foreach (DataRow aDataRow in ...)` for tables and arrays, and `foreach (DataRowView aSrcRow in aSrcView)` for the view, where I read `aSrcRow.Row.ItemArray`. C# foreach with an explicit type does the same cast the hand-written code does. A wrong element type still throws InvalidCastException, so behaviour does not change. I'm not switching to `var`. `DataTable.Rows` is a non-generic collection, so `var` would give object, and I'd need the cast again. An explicit type is also clearer for `DataRow[]`, even though it is generic there. In the view case, typing the variable as DataRowView rather than DataRow keeps the cast target honest. BeginLoadData and the try/finally blocks stay as they are.

Edge cases all behave the same as today. Duplicate keys still make `Hashtable.Add` throw, null field values are stored as before, and empty sources add nothing. Other files in the project probably use the same temporary-variable pattern and could be tidied the same way, but that needs a look. A test should copy a small table, an array and a filtered view into a destination, then check that the row count and values match. It should also check that the Hashtable gets the expected string keys and values.